The get-document node validator crashes with a NullReferenceException when a node's input configuration is incomplete. This happens when the Site or List member is missing, when Site has no Identity, when the document name or MappedGuid parameter is absent, or when there is no capture-document flag. Instead of crashing, validation should run to completion and report the usual missing-field errors. Users with partially filled or older node definitions then get readable validation messages, not an unhandled exception.

Right now the validator pulls siteId and listId out of the getDocumentInput member tree with chained SingleOrDefault calls. Each step dereferences the one before it. If there is no "Site" member, or Site lacks SubMember or "Identity", or there is no "List" member, the next .SubMember access throws. Later checks assume documentName, sourceGuid and isCaptureDocument are non-null and read .Value directly. Those are probably found by name lookups that can also return null. So a node missing any of these parameters crashes the validator instead of producing the error list.

I want missing pieces to behave like empty values. In the member chains I will use null-conditional access, so a missing Site, Identity or List leaves siteId or listId null. The code further down presumably already reports that as missing, but I still need to check that it handles a null siteId or listId and doesn't just assume a value. For the name and GUID check, a null documentName or sourceGuid should count the same as a blank value. The existing rule stays: NodeValidator_MissingField_ToGetDocument3 is added only when both are unusable. For the capture flag, a null isCaptureDocument should skip the return-value check, the same as a null value, which Convert.ToBoolean already treats as false. I am adding explicit null guards rather than wrapping validation in a try/catch, because that would hide real errors and drop the field-specific messages.

Tests should cover several cases. A getDocumentInput without Site, and one whose Site has no Identity, should not throw. Absent documentName and sourceGuid should add exactly one MissingField_ToGetDocument3 error. A present name with an absent GUID should add none. An absent capture flag should skip the "Return Value" lookup without error.